Helpers such as IsSynchronizedTopic, IsSPAIMapPart and the enum overload of GetTopicAttrVal can only be called as static calls on MMTopic, so code that inspects a Topic reads awkwardly. They should also be callable directly on a Topic instance, for example aTopic.IsSynchronizedTopic(). Every existing static call must keep compiling and behave the same. Qualified references that begin with TelmeTro, such as TelmeTro.Properties.Settings.Default or TelmeTro.MMHelpers.MMTopic, should also bind to the root namespace without ambiguity wherever they appear in the project.

MMTopic is a non-static partial class that holds static helpers, several of which take a Topic as their first argument. C# allows extension methods only in a non-generic, top-level static class, so I make the class static partial. Then I add "this" to the first parameter of the three methods most often used as topic queries: the TopicAttrs overload of GetTopicAttrVal, IsSynchronizedTopic and IsSPAIMapPart. Their bodies stay as they are. An extension method is still an ordinary static method, so calls like MMTopic.GetTopicAttrVal(aTopic, ...) keep working unchanged. The static modifier applies to the whole partial class, so I still need to check that no other part of MMTopic declares instance members or constructors and that nothing instantiates MMTopic. Either would stop the build.

Unqualified code such as TelmeTro.ErrMsg_CreatingTopicHyperlink, used inside namespace TelmeTro.Commands, suggests that a type or member named TelmeTro can be reached from inside the TelmeTro namespaces. It would probably shadow the root namespace during name lookup. Rather than rely on lookup order, I prefix the namespace-style references with global::, including those to Properties.Settings.Default, MMHelpers.MMTopic and MMUtils, in this file and in the command, data, settings-form and tracking code. References that deliberately mean the TelmeTro type, such as the ErrMsg_ strings, stay unprefixed.

I chose this over renaming that type or adding using aliases in every file. global:: is local and explicit, and it cannot bind to the wrong symbol later. The extension form is a new option for callers and leaves the existing API in place, so I don't convert call sites now. A test, or at least a compile check, should pin down three things: aTopic.IsSynchronizedTopic() and MMTopic.IsSynchronizedTopic(aTopic) return the same value; the enum-based GetTopicAttrVal still returns the same value as the string overload; and the settings form still reads and saves the same Settings.Default values.